This assigned unit no longer builds against the shared plugin base. Its ready-state checks compare against enumeration members of `ReadyState.EnuReadyState` that the base apparently no longer exposes under those names. Other assigned units in the solution are being brought in line with the same state names at the same time. The unit should compile again and keep exactly its current behaviour:

- Each phase stops at the first state that is not ready.
- A wrong answer in Test is still scored, not reported as a state error.
- TestComplete still cleans up the working folders when the common tasks come back "not ready".

Every phase of this class (PreInit, PreTest, Test, TestComplete and the ShapeTextBoxOK helper) uses the same pattern. It calls a component check, compares `currentState.ReadyState` against `ReadyState.EnuReadyState.ReadyOk`, and on anything else ends the trace and returns that state. Test and ShapeTextBoxOK build their own success results with `New ReadyState(...ReadyOk)`. TestComplete also compares against `EnuReadyState.NoReady` to decide whether to close all files in the working and template folders before returning. All of this depends on two member names of a shared enum this file does not own.

The sibling units use a mix of names for the success value: `eReady`, `rdy`, `Ready`. They are all converging on `Ok`. That strongly suggests the shared enum now has `Ok` as its success member and that the old spellings no longer resolve. The failure counterpart used here, `NoReady`, probably became `Ko` in the same rename. I should confirm both names against the enum definition in the base project before relying on them, because this code only ever compares values and never prints them.

I want a straight rename of the member references, not a compatibility layer. I could add aliases in the shared enum or a helper such as an IsOk extension. But aliases would keep the inconsistent vocabulary alive across units, and a helper would change the shape of every check for no behavioural gain. The comparisons themselves stay the same, and so do the early-return structure and the trace calls. Only the member names change. The fully qualified return at the end of Test, through `Client.Plugin.Base.AssignedUnit.ReadyState`, gets the same treatment, so it still points at the same enum.

The one place needing care is TestComplete. Its outer condition is "not Ok". Inside it, only the Ko case triggers `CloseAllFilesInJalralorFolders`, and any other non-Ok value just returns. If `NoReady` mapped to something other than `Ko`, the cleanup would quietly stop running. That is why I want to check the enum mapping rather than guess it. The nested check on `foldersTestComplete` also compares against ReadyOk and must be renamed too.

Test has another subtlety. It returns a ready result even when the answer is wrong, with a score of 0 and a message, so that the caller continues to TestComplete. That has to stay Ok after the rename. Several comments still say "ReadyOk" and "NoReady". They describe the same states, so they remain understandable, and I keep this change focused on the code.

For verification, the unit must first compile against the current base. After that, a test should establish four things:

- PreTest returns the first non-Ok state produced by its chain of checks (edit mode, workbook, hidden window, active workbook, sheet count, sheet names, comments, shape, text box) and skips the later ones.
- Test returns Ok with score 0 for each of the two failure branches, using the Html_Response_A and Html_Response_B messages.
- Test returns Ok with score 100 when both checks pass.
- TestComplete, when CommonTasks reports Ko, still calls the folder cleanup before returning. For any other non-Ok value it returns without cleanup.